When I look up the warehouse entry and exit bills that belong to an inventory check bill, the query joins on the wrong check-bill column. So the bills linked to a given check bill are missed or mismatched. Looking up by check bill number should return every non-deleted enter-warehouse and out-warehouse bill that points at that check bill.

The query selects from BILL_ENTERWAREHOUSE (type 8) and BILL_OUTWAREHOUSE (type 9) with a union. Each half inner-joins BILL_CHECK_INFO, filtered by r.BillNo = @BillNO and matched via r.CheckNo = e.FK_CHECKWAREHOUSE_BILL_NO. The caller passes a check bill number, and pBillNO in the result is r.BillNo. So the foreign key on the warehouse bills probably holds the check bill's BillNo, not its CheckNo. When those two values differ, the join finds nothing or links the wrong rows. I still need to confirm how FK_CHECKWAREHOUSE_BILL_NO gets populated where the warehouse bills are created.

The fix is to compare the foreign key to r.BillNo in both branches of the union, keeping the IsDeleted filters and the selected columns as they are. Together with r.BillNo = @BillNO, this means the foreign key equals the parameter. The join still enforces that a non-deleted check bill exists. A test should build a check bill whose CheckNo differs from its BillNo, plus linked enter and out bills. It should assert that both come back with BillType 8 and 9, and that deleted check bills or deleted warehouse bills are excluded.